When a hit list's current page ends exactly one record before the total, the next page is treated as unavailable. The final hit cannot be paged to, and macro recording also reports no more pages. Both checks should allow paging whenever any hit remains.

Both bValidNextPage and bMorePgsAvailable compare list.StartSearchIndex + nListCount to nCount with a strict less-than. StartSearchIndex is 1-based, as the comment's example of start 1 with 100 shown shows, so that sum is the 1-based index of the first hit on the next page. A next page exists whenever that index is at most nCount. Take start 1, 249 shown and 250 total. The sum is 250, which equals the total, so the strict test says there is no next page and hit 250 is never reachable. Ordinary cases like the comment's 101 against 250, or 251 against 250, come out the same either way. Only the equality case is wrong.

I am changing both comparisons to less-than-or-equal. bMorePgsAvailable drives macro recording and would otherwise disagree with navigation. The browse and scan list types still short-circuit to valid, as before. I am updating the comment's examples to use the new operator. A test should cover a page ending at nCount minus one (next page valid), a page ending exactly at nCount (no next page), and the original 250-hit examples.